The trial validation code checks whether key parameters have been measured by casting bare integers to ParameterCode, such as 26, 24, 23 and 35 for VC and MVV trials, and 40 to 45 for oximetry trials. Nobody reading it can tell which parameter each number means. A mistyped number or a later renumbering of the enum would quietly validate against the wrong parameter. The checks should refer to each parameter by its enum name. Which trials come out valid or invalid must not change; the only goal is code that can be read and maintained.

Today the validation decides whether a trial is usable by reading measured values through GetParamaterMeasuredValue with integer literals cast to ParameterCode. A VC trial is accepted if any one of codes 26, 24 or 23 is non-zero. An MVV trial passes when code 35 is non-zero. A TrialOxi is marked TrialStatus.Valid only when all six of codes 42, 40, 41, 45, 43 and 44 are non-zero and CurvePoints holds at least one point. The logic itself is fine. The problem is that the numbers carry no meaning, and they are tied to the enum's current numbering.

I'll replace each cast with the matching named member: VC, IVC and EVC for the vital capacity check, MVV for the MVV check, and the OXI_GENERIC SpO2 and heart-rate average, maximum and minimum members for oximetry. I'll keep the same operators and grouping, the OR across the VC parameters and the AND across the oximetry ones, plus the curve-point condition. That way this stays a pure rename and not a behaviour change. I'm not pulling the codes into a lookup table or helper. With only a few checks, named members inline are clearer and keep the edit small.

The real risk is a wrong mapping. Before switching, I need to confirm in the ParameterCode definition that each chosen name has exactly the value it replaces: VC 26, IVC 24, EVC 23, MVV 35, SPO2AVG 42, SPO2MAX 40, SPO2MIN 41, HRAVG 45, HRMAX 43 and HRMIN 44. A single mismatch would silently change which trials pass. I'll also search the project for other places that cast integers to ParameterCode, since those probably deserve the same treatment. A test should pin the outcomes down. A VC trial with only one of the three values non-zero should pass, and one with all three zero should not. An MVV trial should depend on the MVV value alone. An oximetry trial should become Valid only when all six values are non-zero and it has curve points, and not when any single value is zero.